After the query dialog has been opened once, clicking tree nodes stops filtering the list. Even a cancelled or cleared query overrides the tree. The tree node should drive the list unless the query dialog actually holds a condition.

Right now the branch depends on whether frmCondition is null. Once any instance exists, the command is built from frmCondition.SqlStr plus sCmd2, and the selected node is ignored. Opening the dialog and cancelling it, or clearing the condition, leaves an instance behind, so tree navigation is silently dead from then on. What matters is whether a condition exists, not whether an object does. So I will test frmCondition.SqlStr.Trim().Length == 0 and keep the existing root-node handling ("物料资料", "工序资料", empty) in that branch. I will also update the comment on the else branch.

This only works if frmCondition is never null when this code runs and SqlStr starts as an empty string, not null. Otherwise Trim throws. The related files probably create the form up front and set SqlStr to an empty string, but that still needs a look, and so does any place that resets it. A test should cover three cases. With no condition, or after cancelling, tree clicks filter by code. With a condition entered, SqlStr wins. After clearing the condition, tree filtering works again.